The debug entry point on the API that switches the address of the most recent sender has no test coverage. It should be checked that it reports failure, and names the rejected address in its message, for an unusable address such as an ftp URI, and that it succeeds once a valid service address is given again. That way a regression in this path is caught.

ChangeURIDebug on the api object takes an address and a message passed by ref, and returns a bool. It acts on the last sender, so my test first calls Send on the "none.bin" file against service.Address, which creates that sender. Then I give it "ftp://127.0.0.1/". That address already appears in the theory data for bad destinations, so I expect false back and a message that mentions the address. Calling it again with service.Address should return true, which shows a failed attempt does not leave the sender stuck.

I keep this to one Fact next to the other Send tests instead of adding it to the theory. The theory runs Send itself, while this method needs a sender to exist beforehand. The exact wording of the message probably differs by failure, so I assert only that it contains the URI. I don't assert anything about the message when the call succeeds.